When a command runs through our command-execution extension, the owning view model's TrackCommand is only called for the plain RelayCommand and for AsyncRelayCommand<object>. Typed RelayCommand<T> has no owner at all, and AsyncRelayCommand with any other type argument is skipped. Tracking should happen for every owned command, whatever its parameter type.

Right now the extension first checks CanExecute, then picks an owner with a type switch on the command. That switch matches only the closed types it names and types derived from them, so an AsyncRelayCommand<string> falls through to null. RelayCommand<T> cannot even say who owns it, because it only has the execute and canExecute constructor. Adding more switch cases cannot help: a pattern cannot name an open generic, and reflection would be fragile. So I want a small interface that exposes an Owner. RelayCommand, RelayCommand<T> and AsyncRelayCommand<T> all implement it, and the extension just casts to it.

For RelayCommand<T> I add an overload that takes the owner first and chains to the existing constructor, and a get-only Owner. Existing call sites keep compiling and simply get a null owner. The extension uses null-conditional access, so a non-owned command or a null owner still executes without tracking. Tests should check that an owned RelayCommand<string> and an AsyncRelayCommand of a non-object type get tracked, that ownerless commands don't, and that nothing is tracked when CanExecute is false.